Two touch problems in the Home3 ribbon add-in need fixing. A swipe that ends without inertia does not snap the ribbon, because the "interaction ended" code is wrong: it only matches an end that also carries inertia. Opening the login or settings popup before anything has been pressed fails instead of just hiding the animation. Swipes should snap by direction and length whether or not inertia follows. The popup should open on top, with the animation hidden and left where it is. The tests should cover both cases.

The test class mirrors the add-in's flag values. Today its End constant is 0xA, which matches the enum's END. But 0xA is really the END bit (0x2) together with the INERTIA bit (0x8). The gesture handler compares the flag word with ==, so a plain end arriving as 0x2 matches nothing and the ribbon never snaps. Only an end-with-inertia word happens to work. The tests pass only because they send that combined value. I am setting END to 0x2 and having the handler mask INERTIA off before comparing. A word that also carries CANCEL still matches nothing. I prefer the mask to a plain bit test because a bit test would also snap on a cancelled interaction.

In the tests I change End to 0x2 so it matches the real bit. TouchSwipeSnapsRibbonByDirectionAndLength takes the end flags as a parameter. The long left swipe and the short right swipe end with End alone, and the long right swipe ends with End | Inertia, so both forms are pinned to the same snap positions and page values. A cancelled end could get a case later, but I am not adding one now.

The second problem is in zDynPictures_Open. It moves BASAnimation using lastElement, and lastElement is probably only set once a pointer press has happened. When BASLogin opens first, lastElement is null and the handler fails. I will guard the move, and still bring the animation to the top and hide it. The new test opens BASAnimation and then BASLogin with no press in between. It checks that the animation's left, top, width and height all stay 0, that Hide is true, and that BASLogin is pictures[0].